Rebuilding or resetting a process flow crashes if no execution plan is selected yet, whether it is an SSIS or a non-SSIS plan. Reading the plan's ID throws, and nothing catches it. When no plan is selected, the action should create the default process flow instead of failing, so users can get started without picking a plan first.

In this method, with IsSSISEditPFEnabled set, the code reads App.Instance.SelectedProcessExecutionSSISPlan.PlanId and passes it to moduleManagment.CreateProcessFlow. Otherwise it reads SelectedProcessExecutionPlan.PlanId. The existing comment already says that reading PlanId throws when nothing is selected and that nothing here catches it. The fix is to read the ID with a null-conditional, so a null plan ID reaches CreateProcessFlow. I prefer this to adding an early return or a guard, because the wanted behaviour is to build the default flow, not to skip the rebuild.

Passing null is only correct if CreateProcessFlow handles it. Its update branch currently treats a plan as new only when no SSIS plan is selected and there are no SSIS plans at all. I need to drop the count condition, so that "no plan selected" alone builds a new plan and removes nothing. The non-SSIS path in CreateProcessFlow still needs a look to confirm it accepts a null ID. The same null-conditional read belongs in OnCreateDefaultProcessFlowSSISCommand, including its confirmation message text, and in OnCreateDefaultProcessFlowCommand. Tests should cover both flags with no selection and pin down that the rebuild finishes without an exception and that a default flow is created.